The Google Universal Analytics driver builds the report request's start and end dates with whatever the current thread culture is. On some machines, such as those using non-Gregorian calendars or unusual digit settings, those dates may not come out as standard ISO "yyyy-MM-dd". The dates should always use that format so report queries work the same everywhere.

When the driver assembles its QueryArgs, it turns startDate and endDate into strings by calling ToString("yyyy-MM-dd") with no format provider. That means the current culture decides the calendar. A custom format with fixed dashes limits the damage, but the calendar still follows the culture. Under a Thai Buddhist or Hijri culture, the year and month would be converted into that calendar, so the API would receive a date it doesn't expect or can't parse. The query string has to be culture-neutral, so I am passing CultureInfo.InvariantCulture to both calls.

The Id and Metrics arguments are plain strings and do not depend on culture. The file probably needs a using for System.Globalization if it does not already have one. Other date formatting further down, for example in the dimensions or filter handling, still needs a check. A test should set CurrentCulture to something like th-TH or ar-SA, build the query, and assert that the dates come out exactly as Gregorian "yyyy-MM-dd".